The export contract now asks each exporter whether it proposes a name of its own for the output, and this image export does not answer that yet, so it no longer fits the contract. It should state plainly that it has no name to propose, so callers fall back to their usual naming.

This export already answers the contract's other questions with fixed answers. For example, MustCreateSubdirectory always returns false. It has no natural name of its own, because nothing in its DataContext handling suggests one. So the honest implementation of TryGetName sets the out parameter to null and returns false. It should not invent a name from the context, since that would change where files end up for existing users. The sibling exports in this namespace need the same null-and-false implementation so they all still satisfy the contract. I also need to check that the new doc comment sits above the method it describes and does not merge with MustCreateSubdirectory's existing summary.

While I am in this file, I am dropping the using for Alrinor.Sprout.System. It is probably unused here, and inside Alrinor.Sprout namespaces a bare System can easily resolve to the wrong namespace. A test should pin down that TryGetName returns false and yields a null name for any context.